The home page code-behind uses an offensive, meaningless name for the local variable that holds the page's view model. It appears in the handler that syncs basket counts and in both add/remove button handlers. Several other pages have the same kind of problem: list properties called `Home1` that say nothing about what they hold. Reviewers have to puzzle over these names, and the vulgar one is unacceptable in a shared codebase. I want descriptive, professional names throughout, with no change to how any page behaves.

In the home page code-behind, three methods each start by casting `this.BindingContext` to `HamePageMultiViewModel` and storing the result in a local with a vulgar name. The first method zeroes `TedadBag` on every item in `Step1` through `Step5`. It then walks `Cart` and copies each entry's `Tedad` onto the matching `IdProduct` in every step, and finally reassigns the same object to `BindingContext`. The other two are button handlers. They return early unless `App.model.Status` is true, read `IdProduct` from `CommandParameter`, and use the button's `ClassId` to pick which step list to search for the product's `NameEn`.

The name itself is the only problem. It is offensive, and it tells a reader nothing about what the variable is: the page's view model. I'll call it `Mdl`, a short and neutral name that reads naturally next to the type it holds. It is a local in each method, so nothing outside these bodies can depend on it. XAML bindings resolve against the binding context object, never against a code-behind local, so no markup needs to change for this file.

I'm keeping this a pure rename. The code invites a bigger refactor: the five near-identical loops and the five `ClassId` branches could collapse into a lookup over the step collections. Doing that in the same pass would mix a cosmetic cleanup with real logic changes and make review harder. The view model's type name also has an odd spelling, but renaming a type reaches well beyond this file, so I'm leaving it alone here.

Edge cases stay exactly as they are. If the binding context is not a `HamePageMultiViewModel`, the `as` cast yields null and the first member access throws inside the existing `try`, where the catch handles it as before. `First` still throws if no product matches, and a `ClassId` outside `Step1`–`Step5` still leaves `NameEn` empty. I have to replace every occurrence in all three methods. That includes the `Where` and `First` calls made on it, and the final `BindingContext` assignment, which must not be missed. The compiler will flag any leftover reference.

The same cleanup applies to the other pages. The shopping cart, favorites, product notify and comment pages each expose a `Home1` list property, which becomes `Cart`, `Favorites`, `Notifies` and `Comments`. Each of these pages sets `BindingContext` to the list itself, so the markup probably binds to the context directly rather than by the property name. I still need to search the XAML and any other callers for `Home1` before I'm done. On the comment page, the label-visibility expression can become a direct `Count == 0` check; it means the same as the current conditional. Other files in the project may also need similar treatment.

There is no new behavior to test, so verification means confirming nothing moved. The project has to build cleanly. On the home page, the basket counts shown on each step must still reflect the cart after a refresh. Tapping add or remove on an item in any step must still find the right product name. On the other pages, the lists must still populate, and the empty-comments label must show exactly when there are no comments.